In PVPAdPopup, the flag that guards the ad button while a rewarded ad runs is called is_work_now_. The name does not say what it tracks, so readers must trace its uses to learn that it means an ad is playing. Rename it so its purpose is clear, with no change in behaviour.

Today the popup sets is_work_now_ to true and disables btnAd when the ad button is tapped, then calls OneWayManager.ShowAds. The callback clears the flag whatever the state is, and only then checks for "COMPLETED". In Update, the readiness check against OneWayManager.Instance.isReadyToShow, which drives txtNoAds, is skipped while the flag is set. That keeps the button from being turned back on partway through an ad. The field means "an ad is in progress", but its name says nothing about ads, and the comments have to make up for that. Renaming it to is_ad_playing_ makes the Update guard read correctly without those comments.

This is a pure rename of a private field. The three places it is used change together, and logic, ordering and the initial false value stay the same. Because the field is private, no other file should refer to it, though a quick search is worthwhile. No new test is needed beyond confirming that the button stays disabled until the ShowAds callback fires.